The Send Info report has several gaps. The Procedure Cache section does not list the cached statements. If the report file cannot be written, the failure is not reported in the result box; the tool should show the error there and skip the mail rather than carry on. When no connection type is chosen, the warning appears only in a dialog and is not left in the result box. Users need the result box to say plainly what happened on every path, and they need a report that actually contains the cache data.

GatherInfoToSend builds the HTML report and sends query errors to txtResultInfo. It then calls WriteOutput with no guard, and if an SMTP server is filled in it mails the report. The Procedure Cache query selects ob.SQL. The text function it reads from probably exposes a column named text, so that section likely fails and ends up empty. When neither rdoSQLAuthentication nor rdoWindowsAuthentication is checked, the code shows a MessageBox and returns without updating txtResultInfo.

I'll change the query to select ob.text. I'll wrap WriteOutput in a try/catch that puts the exception message in txtResultInfo and returns before any mail goes out, since sending mail when no file was written makes no sense. I'll also set txtResultInfo in the connection-type branch. Putting a using around oSmtpClient releases the client after sending.

The test should check that the cache table holds three textarea entries, cutting the text at the first closing table tag after the section heading. To make the write fail, I can create directories under Ui.AppFolder whose names match the output file name for the next ten seconds, using the same timestamp pattern the file name uses. That covers a slow run, and the finally block removes them. The test then expects "is denied" in the result box and btnSendInfo still enabled. A wrong password should leave a result starting with "Login failed for user 'sa'." Without a connection type, the test expects the dialog, no html file, and the message in txtResultInfo.